When the feature flag is on, samples do not round-trip. The extra RowCount field with code 95 is written only for samples whose RowCount is nonzero. The reader expects it only when the RowCount it already holds is nonzero, and that value is just whatever is left over from a previous read or the default. A freshly read header therefore misaligns the stream, and a reused one can too. The field's presence should depend only on the flag, in every writer and in the reader, so that encoding and decoding always agree.

Right now all three paths guard the code-95 RowCount field with `FeatureFlags.ugf() && header.Samples[i].RowCount != 0u`. On the write side that condition uses the real value. On the read side it uses the RowCount in the `SolverContext` before anything has been read. A new context defaults to zero, so a fresh read skips field 95 while the writer emitted it for every nonempty sample. After that, field 0 and everything following are read against the wrong data. If a context is reused and keeps a nonzero RowCount from an earlier read, the reader instead expects field 95 for a sample that was written empty, and it breaks the other way. The reader simply cannot know the RowCount before it has read this field, so any condition that depends on the count cannot be mirrored.

The fix is to make the field unconditional whenever `ugf()` is on, in the reader and in both writers (the `Emitter`/context writer and the `BlockEncoder.WriteObjectValue` one). I considered keeping the nonzero condition and moving the read of field 0 earlier, but the order is fixed by the writers, and field 0 is already read right after. Dropping the condition is the only form that reads the same on both sides. The cost is one extra field per empty sample when the flag is on. The existing `RowCount != 0u` guard on the remaining sample fields is left alone.

Data already written under the old rule still leaves out field 95 for empty samples. Whether such data exists and needs handling is something I still need to check. Tests should round-trip headers that mix zero and nonzero RowCounts with the flag on, starting from fresh contexts and from reused ones. They should also confirm that with the flag off the output does not change.